The panel for copying exercises from another day does not do its job. Its date picker is described as the day the exercise is logged on, and picking a date there moves the program-wide selected date, so the main view jumps away from the day being edited. Its list shows only the favourites or the whole catalogue, never what was logged on the picked day. The panel should list the current user's exercise lines for the picked day, ready to copy, and leave the shown day where it is.

Today `ResetView` branches on `favoritesCheckBox`. When the box is ticked it calls `adView.ShowFavorites(null)`. Otherwise it calls `adView.Search("", this)`. Neither call involves `datePicker`. The picker's `ValueChanged` only triggers a refresh of that same list. Meanwhile `DateSelector.OnValueChanged` writes any picked date back into `SharedJournal.SelectedDate`, guarded by a `following` flag. So choosing yesterday here silently moves the whole program to yesterday. That is the opposite of what a copy-from panel needs.

My fix has two parts. First, `ResetView` will take the current document from `AppHost.CurrentDocument` and call `adView.ShowDay` with `GetCurrentUser()` and `datePicker.SelectedDate`. When there is no document it passes a null user, and `ShowDay` has to cope with that. Second, `DateSelector` stops pushing its value outward. It keeps following the program-wide date through `OnRefreshed`, so the `following` guard and the `OnValueChanged` override are no longer needed.

The favourites box no longer affects this list, so I drop its `OnRefresh` hookup. Its tooltip now talks about searching, and its `OnFavoritesChanged` handler stays as it is. The date tooltip and the summary comments change to match. `AttachLineView` goes away here and in the sibling view, along with the `FavoritesOnly = false` initialiser there. Any remaining callers still need a look. I could have kept the favourites/catalogue branch and added a day mode beside it. But the panel exists for copying lines between days, so a single day listing is simpler and cannot drift out of step with the shown day.

A test should put a line on the previous day and pick that date in the panel's selector. It should then check that `SharedJournal.SelectedDate` has not moved. Finally it should copy the listed line and confirm it lands on the shown day with the expected totals. The food side probably needs a mirror of this test.